Several UI page scripts, including the player select page, reach for `.gameObject` on fields that are probably already GameObjects. The extra hop adds noise and hides each field's real type. Please clean these references up with no change in how the select animations behave.

`AnimationScaleEnd` picks `player1` or `player2` according to `selectIndex`, stores `.gameObject` of it in a local GameObject, and later passes `_gameObject.gameObject` to `iTween.ScaleTo`. `player1` and `player2` can be assigned to a GameObject directly, which implies they are GameObjects. If so, `.gameObject` on them just returns the same object, and the call is redundant. I'll pass the fields and the local straight through rather than change any field's type. The scaled object stays the same, so scaling still follows `_value` and `selectIndex`.

One edge case needs care. If a field is left unassigned in the inspector, the failure may now happen inside iTween instead of at the `.gameObject` access. That is worth a glance, but the intended behaviour does not change. The same cleanup applies to the other pages: ModeSelectPage, SelectGameLevelPage, CombatUI, CombatOrdinaryPageManager and LoadingPage. Before editing each one, I'll confirm the field is really a GameObject and not a component such as a sprite. A quick manual test should confirm that the selected player still scales correctly for both indices.